In C_BuyItemPack, the item's function string is parsed into locals named num1 and num1Info in both the setup code and buybtn. These names hide that the string holds an item ID and a quantity, so the code is hard to read. The locals should get descriptive names, and behavior should not change.

C_BuyItemPack reads m_item_data.getFunction() in two places, the setup code and buybtn. Both times it splits the result with Z_Tools.SplitStringToIntArray and takes element 0 as itemID and element 1 as itemNum. The intermediate string is named num1 and the array num1Info, which suggests a number rather than the function field of the item data. I'll rename them to functionStr and functionInfo. This fits the matching renames across the guild and character-creation classes, where num/num2/text2 become meaningful names.

Extracting a shared helper for the repeated parse is tempting. But that changes structure, and this pass is rename-only, so I'll leave both copies in place. Indexing stays the same, so a malformed function string with fewer than two elements still fails as it does today. No test is needed beyond confirming the class compiles and that the item count and purchase flow behave unchanged.